The prepaid-fee statistics report passes the logged-in user's id where the report logic expects a fee category. It should query the customer-debt category instead, both when running the statistic and when opening the query-condition dialog, so the report returns the intended figures.

Right now MyWork_DoWork calls Logic.StatPreFee with Program.Userid as its first argument, and Btn_Qry_Click builds FrmStatPreFeeQry with Program.Userid too. That first parameter appears to select which kind of fee to total, not who is asking. Passing a user id probably filters on the wrong thing, or on nothing meaningful. The sibling revenue report already does the same kind of fix: it now calls StatRevFee with OparateFee.Rev in place of UserInfo.Database. So the consistent move here is OparateFee.CsDebt in both places.

I keep the background worker and the e.Argument condition string as they are. The query form and the statistic call must both get the same category. Otherwise the conditions the user builds would not match the data queried. I still need to check that FrmStatPreFeeQry's constructor and StatPreFee accept this value. A test should confirm that the report returns customer-debt rows whatever the logged-in user.